When a newborn treatment sheet (Phiếu điều trị sơ sinh) is inserted, nothing records who entered it, so its NguoiNhap field is left at whatever the caller passed, usually nothing. Other nutrition and medical-record sheets have the same gap. Each newly inserted sheet should carry the staff member who is logged in as its author. That way the record shows who wrote it, and screens and printouts that show the author have a real value to display.

Today InsertMedicalRecord_PhieuDieuTriSoSinh hands the sheet straight to SheetPresenter.Save with the caller's connection and transaction. It never touches NguoiNhap. UpdateMedicalRecord_PhieuDieuTriSoSinh goes through the same Save, so the insert path is the only place that knows the sheet is new. The logged-in staff member is available as MyVar.Instance.mNhanVien.NhanVienID. Setting data.NguoiNhap from it just before Save stamps the author at creation and leaves updates alone, so editing a sheet later does not overwrite who first entered it. I could push this into SheetPresenter.Save, but that generic code probably doesn't know every model has a NguoiNhap. Stamping per presenter keeps it explicit.

The same one-line stamp goes into the PhieuDuyetMoPTTT and HoiChanDieuTri insert methods. PhanTichSuDungThuoc has only a combined Update method, so there I guard on MedicalRecord_PhanTichSuDungThuocID being 0. One edge case: the stamp dereferences mNhanVien, so it probably fails if nobody is logged in. Test setups need a current staff member. A test should insert a sheet and read it back, checking that NguoiNhap equals the logged-in NhanVienID. It should also update an existing sheet and check that its original NguoiNhap is kept.